The sync receiver builds folders and files from names the client sends: the pipe name and create time at handshake, and the file name in sendFile. A name such as "../pipe" or "../f" currently resolves to a place outside the sync_dir folder or the pipe's folder, so the client can create or append to files elsewhere. Such names should be refused with ILLEGAL_PARAMETER, and nothing should be written outside these folders.

Today the handshake passes _settings["sync_dir"] and info.PipeName + "-" + info.CreateTime to Path.Combine and creates that directory. sendFileAsync combines PipeDir() with metaInfo.FileName and then checks its length and appends to it. Path.Combine does nothing about ".." segments. It also returns the second argument unchanged when that argument is rooted, so both names can land anywhere. Rejecting names that contain ".." or a separator would be brittle across platforms. It would also miss rooted paths. Instead I want one helper that resolves the combined path with Path.GetFullPath and checks that the result still starts with the resolved folder. If it does not, the helper throws Fail(TSStatusCode.ILLEGAL_PARAMETER, ...), and the surrounding Run probably turns that into the refused status.

The prefix has to end in a directory separator. Without it, a sibling folder such as "sync_dir2" would pass the check against "sync_dir". So I trim any trailing separator from the root and add exactly one. I use an ordinal comparison. That may be too strict on case-insensitive file systems, but it only refuses more names, never fewer. Both call sites use the helper, and the handshake keeps calling Directory.CreateDirectory on the checked path.

The tests should cover three cases. A handshake with "../pipe" and a valid version is refused with ILLEGAL_PARAMETER. A normal handshake still succeeds. After that handshake, sendFile with "../f" is refused with ILLEGAL_PARAMETER.